The scene-clearing loop in ClearMemory uses the generic local name `obj` for each object it walks over. Please rename it so it says what it holds, in line with the naming cleanup elsewhere in the project. This is for readability only, and what gets kept or destroyed must not change.

Right now ClearMemory walks an iterator, casts each `iter.Current` to a GameObject held in a local called `obj`, and skips it if its name is LogoBI, Camera, SystemManagerContainer, ImmersiveModeEnabler, PlatformControllerBase or DradevoController. Everything else it passes to Destroy. The name `obj` says nothing about what it holds. Since each entry is an object from the scene, I'll call it `sceneObject`. This matches the rename in AgitMap.Create, where `obj` becomes `mapObject`.

I could also fold the six name checks into a lookup set, but that changes the structure and goes beyond a rename, so I'll leave them as separate comparisons. Each use of the variable has to change together: the cast, all six name checks, and the Destroy call. The variable is a loop local, so nothing outside the loop depends on it. There's no new behaviour to test. A quick check that it compiles, and that the same objects still survive a clear, is enough.